When several upgrade sources are checked, the program can report the highest remote version yet download the upgrade file from a different source that holds an older version. The downloaded upgrade file should always come from the same source that supplied the highest version found.

Right now, for each upgrade source whose version file and upgrade file both exist, the code sets UpgradeFileAddress to that source's file before it even reads the version. It then requests the version file and raises RemoteVersion only when tempVersion > RemoteVersion. If a later source reports an equal or older version, RemoteVersion keeps the higher value, but UpgradeFileAddress already points at the later, lesser source. So the version and the file drift apart.

My fix is to assign UpgradeFileAddress only inside the branch that accepts a newer tempVersion, next to the RemoteVersion update, so the two always change together. UpgradeVersionFileAddress stays where it is, because it is the address the request reads from. One edge case: if no source beats the starting RemoteVersion, UpgradeFileAddress is never assigned here and keeps whatever value it had before. The callers probably need a look to confirm they handle that. A test should use two sources, the first with a newer version than the second, and check that UpgradeFileAddress ends up pointing at the first source's file.